Three problems in the parameter handling code. The path lookup that walks a chain of nodes does not return the item it finds; callers get back an object whose name is just the literal "FOUND". One method catches an exception, logs it, and still reports success. The two places that read the user configuration XML open readers that are never closed, which probably keeps the file handle open and can block later writes or reloads of that file. The lookup should hand back the matched item, failures should report failure, and the readers should be closed once they are finished.

The node lookup loops over arrayofnodes. When it reaches the last node (currentnode equals arrayofnodes.Length - 1), it sets doneloop, marks success by writing "FOUND" into RetPTI.Name, and breaks out. The caller gets a sentinel rather than the matched item, so any other property it reads from RetPTI is not the real one. The loop already has the matching item in pti at that point. I plan to assign RetPTI = pti so the caller gets the real object. Before I do, I need to check whether any caller compares the returned Name against "FOUND". If one does, it has to change to compare against the expected name or check for null instead. I'll search the project for that string.

Further down, a method holds a result value and wraps its work in try/catch. The catch calls Utils.Utils.WriteException and nothing else. Whatever result held before the exception is what gets returned, and I think that is usually a success value set earlier. I will set result to false inside the catch so the caller sees the failure. The logging call stays as it is.

The first of the two XML readers opens Users\UserConf.xml under ParmFilePath to find the key of the user marked IsAdmin. The same file is also loaded into xDoc. The reader is created with XmlReader.Create(filepath) and never closed, so its handle lasts until garbage collection. The second reader sits in the method that builds the U1 and U2 ParmSuperUser entries through GetSuperUserName, and it is never closed either. I'll put each reader in a using block so it is disposed when the block ends, even if something inside throws.

I considered calling reader.Close() at the end of each method. I'm not doing that because it would be skipped whenever an exception is thrown partway through. I also thought about moving the admin scan onto xDoc, which already has the file loaded, and dropping the first reader completely. That would change how the data is read and how much else I'd have to touch, so I'm leaving it for another time.

The loops stay the same inside the using blocks. They reset searchkey at each User start element, read the Key and IsAdmin text, and break at the Users end element. U1 and U2 are still read one after the other from the same reader. The only thing that changes is the reader's lifetime. One edge case: the break only exits the while loop, so disposal still happens normally. GetSuperUserName receives the reader while it is in scope, so I need to confirm it doesn't store the reader anywhere for later use. In the lookup, if the loop ends without reaching the last node, RetPTI keeps its initial value. Callers should already treat that as "not found", but I'll check them.

For tests, a lookup with a valid full path should return the same object that is stored at the final node, with its real name and not "FOUND". A path that doesn't match completely should not return a matched item. The method with the new catch assignment should return false when the work inside it throws. For the readers, after the admin lookup runs and after U1 and U2 are loaded, the test should open UserConf.xml for exclusive write and confirm that succeeds.